The media controller is wired to the Ctrl+Space / foot-pedal PTT trigger and the PTT controller when the session is built. It also takes a separate depayloader setting from the config. That setting is gone now, because the config holds a plain codec kind. The selected-item PTT should still key whatever channel or control head is currently selected for PTT. It should go down when the trigger is pushed and come up when it is released, and the session setup should compile against the slimmer media controller constructor.

Right now the session setup passes config.RtpDepayloader, _selectedChannelPttTrigger and _pttController into the media controller constructor next to the player, recorder, codec, mixing level store, this and TlsEnabled. The config class no longer has an RtpDepayloader. AudioCodec is now an AudioCodecKind property defaulting to Uncompressed, so that argument has to go. I also want the media controller to stop knowing about the GUI-level PTT trigger and the PTT selection. Those are Main-side concepts, and the media layer only needs to be told which net to key.

So I construct the media controller with just the media pieces and TlsEnabled. Then I wire the trigger here. PttPushed calls _mediaController.PttDown with _pttController.SelectedItem.MediaNetId, and PttReleased calls PttUp with the same expression. Reading SelectedItem at event time, rather than capturing it once, means a change of selection between sessions or mid-session is honoured. One edge case is that the selection could change while PTT is held, so the release would go to a different net than the push. It is worth checking whether PttController prevents this. Another is that SelectedItem might be null before anything is selected, which probably needs a look. The trigger itself now fires release only once when either key goes up while PTT is down, and it unsubscribes on window close, so repeated log-ons should not leave stale handlers keying things.

While here I drop the usings that no longer resolve or aren't used: Channels.Dto, Assets.Dto.Events, Users.Dto and Channels.Character. A test should pin down that pushing the trigger calls PttDown with the selected item's MediaNetId, and that releasing calls PttUp with it, exactly once per press.